The battle tests only fight with a fleet that has no troops, so nothing checks what happens when the lineup carries troop types. Add a test where the player's fleet holds a fighter and a frigate and fights deployment 901. It should pin down that both the server's fight and the client's scene use the right Troops rows, and that the fight still reaches its result screen against the Raiders.

The existing battle tests start a new player at Home, call Fight with a deploy id and read BattleCalculate for the enemy name. The lineup in those tests is probably empty apart from the flagship, so the path that turns team slots into Troops rows is never run. I'll set up the record under Play.Servers.Sync: level 10, five each of troops 1 and 2, and Team slots 1 and 2 holding those ids. Then I sign in again so the client loads the new record, and reuse the Fight helper with 901 so the setup matches the other tests.

The key is what to assert. Reaching BattleCalculate with mEnemyName "Raiders" shows the server fight went through. For the client side I read BattleManager.TeamArray and skip slot 0, since that slot is the flagship. Slots 1 and 2 should be 101 and 201, which is type * 100 plus technology level 1, and that pins down how the row id is built. GetMaxHpPro for both slots must be positive, which shows the scene actually found those rows rather than empty entries. Comparing arrays needs Skip and Take, so the file needs System.Linq.